In a development build with dummy questions turned on, the Datalien Mission game cannot be played to the end. When there is no server reply, the question set is the scene's empty one, with no data, and the game fails as soon as an answer is judged. It fails again when the final result is worked out. A dummy run should behave like a real one: every answer is judged, and the round ends on the result page with a score, rank and badges. Without this, the game can't be tried offline during development.

When an answer is submitted, the game builds an AnswerP215. Its question_id is left empty for the tutorial or when `sQuestions` is null. Otherwise it is read from `sQuestions.data.questions[currentQuestion - 1]`. The null check looks wrong for a dummy run. There, `sQuestions` is probably the scene's empty instance rather than null, so the check passes and `sQuestions.data.questions` is dereferenced on a null `data`. The guard should ask whether `sQuestions.data` is null, which covers the tutorial-free dummy path and still reads the id for real server questions.

`StartCalculateResult` has the same problem in more places. It takes the difficulty from `sQuestions.data.status.difficulty` twice, once for `diff` and once for `jr.difficulty`. It takes the planet id from `sQuestions.data.planet.id` for `calculateGameResult`, for the POST and for `setScore`. It also passes `sQuestions.data.coin_rewards` to the result page. I could wrap each of these in a null check, or invent a fake data object for dummy runs. I'd rather use the game's own state. `currentDifficulty` already holds the difficulty, which probably comes from the server response in a normal run and from the scene in a dummy run, and `planetID` is this game's planet. That gives one source for each value in both modes, and `jr.difficulty` can reuse `diff` instead of reading the response again. Coin rewards exist only in server data, so I pass null when `data` is null. I still need to check that `ResultPageScript.setScore` copes with null rewards.

Some edge cases. The tutorial still resets `currentQuestion`, so five questions are reported either way. The POST still goes out in a dummy run. Its callback only logs, and the result page is shown without waiting for it, so a failed request shouldn't block the page. I should confirm that `planetID` and `currentDifficulty` match what the server sends in a real run, or real results could report a different planet or difficulty than before.

Outside this file, the test fixture that furnishes this game should set `labelWorldRecord.text`. `setScore` reads that label, and in a dummy run no server value ever fills it, so "0" is a sensible start. This is probably needed for the result page to render in tests.

A test should run a debug build with `useDummyQuestion` set, decline the tutorial, and answer all five questions wrongly. The dummy drops are 3 to 10 long, so one tap right gives a length of 1, which is always wrong. After each answer it should check that the wrong-answer feedback panel appears. At the end it should check that the result page shows a score of "0" and "0%", and that no exception was logged during the run. Five wrong answers give a fixed expected result, and the exception count shows that no null data was read along the way.